The container class has two line-lookup methods, one for the keyword holding a given line and one for the $section holding it. They repeat the same traversal that counts lines in document order, and differ only in the type they look for. Any fix to how lines are counted has to be made twice and can drift between the two. I want one shared implementation behind both lookups. Callers and the results they get must stay exactly as they are, and the summary should say that either kind of storage can be found.

Today FindKeywordStorageForLine and FindKeywordSectionStorageForLine walk Content the same way. Each child that is a KeywordLineStorage bumps currentLine by one, before the compare. When currentLine equals lineNumber, the method returns this cast to the wanted type, or else the nearest ancestor of that type. Each child that is a KeywordStorageContainer gets the same search run on it recursively, and a non-null result is passed straight up. The two bodies differ only in KeywordStorage versus KeywordFileSectionStorage, both in the cast and GetAncestor call and in which method recurses. That duplication is the whole problem.

I'll pull the walk into one private generic helper, FindStorageForLine<T>, constrained to class (so the as-cast and null checks work) and to IStorageContainer. The constraint probably matches what GetAncestor<T> requires; I still need to confirm that, and that both target types implement it. The two internal methods stay as thin wrappers, so callers don't change. The helper recurses into itself on child containers, not back through the named wrappers. That keeps the type fixed down the whole tree, and the private call works because it is made on the same class. I won't replace both methods with a single public generic, because that would widen the API beyond the two lookups that are needed.

Behaviour must stay identical. That means pre-increment before the compare, 1-based counting as KeywordFileStorage.FindLineForStorage does, and the running count shared through ref across recursion. A line with no matching ancestor still returns null rather than stopping the search. A test should check that both lookups return the same objects as before for lines at the top level and in nested sections, and for a line number past the end.